The rule that collapses doubled slashes in recent-format paths while keeping a leading network-share "//" is copied out in several places: twice in the editor control's recent-formats list and once in the configuration reader. The copies could drift apart and the same entry could be normalised differently. The rule should live in one place so every path is cleaned the same way.

Today the recent-formats update in the editor control builds cadenaInsertar from rutaFormato with an inline ternary. If the path starts with "//", it keeps one leading slash and collapses "//" to "/" in the rest. Otherwise it collapses every "//". The loop over lstUltimosFormatos repeats the same expression after rebuilding each entry with a ".ubf" extension and turning backslashes into forward slashes. The persistence class LecturaEscrituraFicheroConfiguacionVersionEscritorio has a third copy in its directory reading. Both the duplicate check in the control (lstAux.Contains) and the one in the reader depend on these copies producing identical strings. So any later fix made to only one copy would quietly break de-duplication.

I'm putting a public static helper, QuitarBarrasDobles, in the persistance class and calling it from all three places. The body stays exactly the same, so behaviour does not change. I'm not moving the backslash replacement into the helper, because the first call site does not apply it. Tests should pin down these cases: "C://a/x.ubf" becomes "C:/a/x.ubf", "//srv/share/x.ubf" stays unchanged, and a share path that also has an inner "//" keeps its leading pair.